The command handler methods in the translation provider's view models spell their single argument "paramter" instead of "parameter". The misspelling appears in every handler that takes the command argument: adding, editing, duplicating, removing, moving and double-clicking prompts, adding, editing and removing model connections, clearing the cache, and opening help. It makes the code look careless, trips spell checkers and search, and invites the wrong spelling to be copied into new handlers. The wanted outcome is that every one of these arguments is spelled "parameter", with no change in how any command behaves.

Each command handler in this view model takes one object argument named "paramter". Several handlers use it. AddPromptItem and EditPromptItem pattern-match it against DataGrid to restore selection and focus. RemovePromptItem does the same against DataGrid. MovePromptItemUp and MovePromptItemDown match it against SortAwareDataGrid. The others ignore it: DuplicatePromptItem, MouseDoubleClickPrompt, AddModelItem, EditModelItem, RemoveModelItem and ClearCacheItems. A sibling view model has the same misspelling in its prompt, model, Help and ClearCacheItems handlers. There is no bug here. The name is simply misspelled, and the same misspelling recurs from one handler to the next.

The fix is to rename the parameter to "parameter" in every handler and at every place the body refers to it. I am doing only the rename. I am not renaming the methods, restructuring the pattern matches, or touching the surrounding logic. A pure rename is easy to review because each changed line should differ only in that one word. Mixing in behavioural edits would hide them among dozens of trivial changes. The handlers take the argument as object and cast it locally, and I keep that signature shape exactly, because the command wiring depends on it.

A parameter name is not part of a method's signature for delegate binding. These methods are probably passed as method groups to the command objects, so the rename should not affect how they are wired up. The one place a C# parameter name matters to callers is a named argument such as "paramter:" at a call site. The methods are private, so any such call would sit in the same class, and the compiler would flag it. I still want to search the project for the misspelling so I catch call sites, XML doc param tags, and any other view model that copied the pattern. Some of those other files are among the further changes.

I also need to check that "parameter" does not already name a field, property or local in these classes. If it did, the new parameter would shadow it inside the handler, and the body could quietly bind to something different. The pattern variables (grid) stay the same, so no new collisions come from them. If I miss a use inside a body, for example one of the "is DataGrid grid" or "is SortAwareDataGrid grid" checks, the build fails on an undefined name. That is the kind of failure I want, because it is loud.

Although ClearCacheItems is async void, its rename touches nothing about awaiting or exception flow. Help only starts a process and never reads its argument. Renaming a parameter cannot change how either one runs. The comments inside these handlers describe current behaviour, and I leave them as they are, since they are not about the name.

For verification, the main check is that the solution builds cleanly and that a project-wide search for "paramter" finds nothing in the handler signatures or bodies. Behaviour tests need no new cases. Any existing coverage of the commands should pass unchanged, for example that adding a prompt selects the last row, editing reselects the edited row, and moving up or down with a SortAwareDataGrid refocuses the grid. That would confirm the argument still reaches the same pattern matches.